The partial class DatasetParameterContainer for device model HA_11_66_0101_6xAB declares the same data object fields in several of its part files, so it does not compile. Each field should be declared exactly once, with its name and type unchanged, so the string-based dependency lookups still resolve.

Several part files of DatasetParameterContainer each declare the same public fields. In this part those are STD_LockingState_1, STD_SWOptionActiveOverview_1, SU_Temperature_1 and THM_InsituCoeffInputMode_1. C# does not allow a partial class to declare a member twice across its parts, so the class fails to build. I want a single owner for each field. Renaming any copy is not an option, because the Dependency lists name these fields as strings, and a rename would break those lookups with no compile error. So I drop the duplicate declarations here. I keep SU_TemperatureDifference_1 and THM_FluidReferenceDensity_1, since the other part files give up their copies of those two.

For each field I remove, I still need to confirm that exactly one other part keeps it with the same type. For example, STD_LockingState_1 must stay an EDDBitEnumerated16DataObject. Otherwise the string lookups fail at runtime. A test should check that the project compiles and that every string name in the dependencies resolves to exactly one field.